The drawing code across the game is full of explicit casts that do nothing, such as (float) on texture Width and Height, on loop indices, on timers passed to Math.Sin and Math.Cos, and (int) on display-mode sizes. They make simple origin and position arithmetic hard to read. I want them removed everywhere. Rendering, layout and values must come out exactly as they do now.

In the digit-drawing loops of this number renderer, each character is mapped to a texture by subtracting 48. The code then builds mOrigin from (float)mDigits[id].Width and (float)mDigits[id].Height halved. It offsets the position by (float)(i) * mSpacing * mScale. Width and Height are ints, and the Vector2 constructor takes floats, so C# already converts them implicitly and the casts add nothing. In the offset, mSpacing * mScale is probably float, which would make the multiplication promote i to float on its own. I should confirm those field types before dropping the cast. The same pattern shows up in the menu, story, lobby, circle-geometry and startup code. The removal is mechanical, but I need to check that each cast really is redundant.

The edge cases are integer division and overload choice. Dividing the Vector2 by 2.0f stays a float operation. In the aspect-ratio code I keep the cast on hei so that hei / wid is still float division. Math.Sin on a float argument widens to double implicitly, and the explicit (float) on the result has to stay. The circle scale factor, 1.0f / Width, stays float because the numerator is a float literal. I'm not adding new tests. The check is that the game builds cleanly and that digit positions, origins and the background drift match what they are today.